This service class hard-wires its response parsing to a project-specific HttpContentExtensions helper and still imports the FBoxCliApi.Collections.Generic namespace. The response bodies should be read through the ordinary ReadAsAsync extension on the response content instead, so the code stops depending on that helper and namespace. The returned DMonEntry and PlcDevice lists must come back exactly as before.

Right now both the DMonEntry method and the PLC-by-box-type method call ObbeNia.NetHttp.HttpContentExtensions.ReadAsAsync as a static method with the full namespace. The file also imports FBoxCliApi.Collections.Generic. Another file is moving from the same helper to System.Net.Http.HttpContentExtensions, so the project-specific helper is probably on its way out. I'll call ReadAsAsync in extension form on response.Content and drop the FBoxCliApi import. I still need to check that nothing else in this file uses that namespace.

One risk: the file imports both System.Net.Http and ObbeNia.NetHttp. If both still define a matching ReadAsAsync extension, the extension call becomes ambiguous, so I need to confirm which one resolves. The DMonEntry loop has to behave as before. Null entries stay in the list, and non-null ones get BoxNo filled in from their BoxId. A test should cover that case, with a list containing a null entry, and should check that the PlcDevice list deserializes unchanged.